This page's code no longer fits the shared core library. It still imports a namespace it does not need, it types the EventPlace settings section with an outdated collection type, and it logs failures under a trace category other than the one that is now common for errors. It should build against the current core and report its errors the same way other pages do.

Right now the event place lookup reads PrimaryGears.MissionSettings["EventPlace"] into a PrivateProfileValueCollection, loops over its Values, and splits each value on a comma. Both catch blocks send the exception with TraceType.CodeMap. In the first method that means whatever names were gathered before the failure are still returned. In the second method an empty string array is returned. Other pages use TraceType.onlyDisplay, TraceType.E and TraceType.ThrownException for errors, and those are all being brought onto TraceType.Error. Labelling an exception as CodeMap gives the wrong category in the trace log, so both catches here move to Error. The section type becomes PrivateProfileValueMap, which is probably what the settings indexer now hands back. The unused ExchangeMap import goes. I am not wrapping or adapting the old collection type, because that would only keep the split going.

The loop body and the return behaviour after an error stay as they are. Nothing else in this file references the old type, but other callers of the indexer still need a look. A test should load the code tables from Settings/FixedConfiguration.xml and check that the event place list comes out as expected. It should also check that a failure still returns whatever names were gathered in the first method, and an empty array in the second.